The form breaks as soon as a label or category icon asks its image list for a picture, because those lists hold no images at all. The form should open and work normally, showing an empty picture wherever one is missing, so the program and its tests can drive it.

The constructor only points the DataWindows at yuritdw.pbl. The eight image lists (imageList1, imageList2, imageListAuto, the guide lists and the top lists) come from an ImageStream that has no images in it. Labels and category icons still pick images by index, so every lookup lands outside an empty collection, and that probably throws. I could guard each place that sets or reads an index, but there are many of them across the designer code and the handlers. It is simpler to fill the lists once, right after they are built, with blank bitmaps of each list's own ImageSize, so every index is valid and draws nothing.

I pad up to 256 entries and assume no index goes higher; that assumption still needs checking. If a list already holds some images, the loop only adds the missing ones after them. A test should open the form, click through the views that change label and category images, and check that nothing throws.